The run tests drive the game through shortcuts instead of the way a player does. They reach the tutorial by calling a helper that sets the tutorial case directly, and they run against whatever profile and saves the machine already has. As a result, a test can pass or fail depending on earlier play, and it leaves saves behind.

Tests should start from a known profile. The tutorial should be reached through New Game, as a first game reaches it. Continue should be checked through the main menu's button. Afterwards, the player's own profile and scene should come back as they were.

At the moment, aSolvedTutorialCaseIsSavedAndContinuedAtTheNextLevelInANewProcess calls Boot.start and then startTutorialRun(CaseType.CLOCK, 2), which writes GameHandler.State.tutorial_case by hand. It asserts case_solved and expects the new process to report "continueGame: True" and level 3. Finally it moves back to the main menu scene itself. aLostRunAddsItsStatsAndARunAttempt only calls Boot.start, so the stats and Office runs_attempted it compares against belong to whatever save is on disk. Jobs is being reworked so that newGameJob follows the real New Game path and no longer takes a level: for a first game it plays the intro and the Clock tutorial, otherwise the map and the first lead. continueJob now reads the Continue button rather than calling GameHandler.continueGame.

In both tests I wrap the setup in a disposable Profile. Profile(1, false) is a first game with the intro not yet played, so Jobs.newGameJob with "arrest 2" goes through the intro into the Clock tutorial. I think a disposable is better than Boot.start plus manual cleanup because Dispose restores the saved meta, stats and scene even when an assertion fails. The test should pin three things. The state after the arrest is tutorial_case (CLOCK, 2), not level 3; I still need to check why the level stays at 2. The new process shows "Continue button: shown". It reports "Scene GameScene" together with "tutorial (CLOCK, 2)". The lost-run test takes the default Profile(), which has the tutorial played, so its counts start from a fresh profile.